Two problems exist in entity serialization and merging. When every item has been removed from a child collection, such as a SentenceGroup's Sentences, the now-empty collection is not written, so those removals never reach the other side. Also, merging a newer server version overwrites properties the user has already edited locally. Removals must propagate, and local unsaved edits must survive a version merge.

The writer emits a collection block for Sentences (tag 15) only when the collection holds at least one item. That block is probably where RemovedIds gets written, as it is in the related entities that write a removed count and then the ids. So a collection whose only change is deletions is skipped entirely. The guard has to be widened to also write the block when RemovedIds is non-null and non-empty. Other entities use the same guard (Values, Items, EmailRecipients, Owners, and more), so I apply the same condition there too. The reader probably already copes with a zero item count followed by removed ids, but that still needs a look.

MergeVersions currently copies every scalar from the newer version unconditionally. I wrap each assignment in an IsDirtyProperty check so locally edited fields are kept, while VersionNumber is always taken. Tests should check two things: a round-trip with only removals preserves RemovedIds, and a merge keeps a dirty Code while still updating clean fields.